The hover tooltip in the help window misbehaves. Pointing at a control with no usable source can crash it. Events can fire more than once after the same control is entered again or a new payload arrives. When the payload carries no form function name, the published key begins with just an underscore. Hovering should be robust, handle each event once, and always build a meaningful "Form_Control" key.

In Control_MouseEnter, the code casts e.OriginalSource to FrameworkElement and subscribes Control_MouseLeave before it checks for null. So a non-FrameworkElement source throws. Also, every enter adds one more MouseLeave handler to the same control, so the leave logic runs many times. The key is built from _payload.FormFunctionName. When that is null, the key is "_HeightBox" and not "Walls_HeightBox". I'll move the subscription inside the null check and unsubscribe first, so each control ever has one handler. For the prefix, I'll fall back to the window's own _formFunctionName when the payload has none. Where _formFunctionName gets set still needs a look.

The payload handler has the same stacking problem. Each new payload does LayoutUpdated += OnLayoutUpdated, so after several payloads the layout scan runs several times per pass. Removing before adding is the simplest fix and works whether or not a handler is already attached, so I don't need a flag. A test should hover the same control repeatedly and assert one leave call. It should send two payloads and assert one scan per layout pass. It should check the key when FormFunctionName is null, and that a non-FrameworkElement source does not throw.